The camera test methods carry numbered prefixes such as C7_, C8_ and up to C12_, plus a "Job" suffix. Examples are C7_BaslerCameraJob and C12_ToupcamCameraLinkJob. The numbers mean nothing to a reader. They also look like an ordering that the test runner does not follow, and the names clutter test output. Please rename the tests in the Basler/Hikrobot/Hamamatsu/MindVision/ThermoGroup/Toupcam CameraLink test class so each name plainly states what it checks. The scheme should match the other camera test classes.

The test class holds one [Fact] per vendor. Each enumerates that vendor's cameras, takes the Single() result and asserts the serial number, sensor type and connection method. One example is ("24011583", EnumSensorType.CamB, EnumConnectionMethod.USB3) for Basler. The method names are C7_BaslerCameraJob through C12_ToupcamCameraLinkJob. The C-numbers are not referenced in the bodies. I don't know what they were meant to track. In a runner sorted by name they give a false sense of sequence, for example C10 sorting before C7. The "Job" suffix says nothing about what is asserted.

I'm dropping the prefix and ending each name in "Works": BaslerCameraWorks, HikrobotCameraWorks, HamamatsuCameraWorks, MindVisionCameraWorks, ThermoGroupCameraWorks and ToupcamCameraLinkWorks. I also considered keeping the numbers and fixing the padding, but that keeps a meaningless label. The other camera test classes are being renamed the same way at the same moment. Those are Zenlano, Zenlano CameraLink, Ruichuang, Toupcam, the parameter-file test and the every-camera-matched-to-its-file test. So the whole suite reads consistently, and no two new names collide across classes.

Method bodies, attributes and assertions stay exactly as they are. Only identifiers change, so test behaviour is unaffected. The one thing to check is whether anything filters tests by name, such as a CI filter or a trait query on "C7_". That still needs a look across the project. Nothing new needs testing. The existing facts should still be discovered and produce the same results under their new names.